Several tests in RecordPagesTests do not act the way a user would, so they can pass or fail for the wrong reasons. Ribbon "new number" buttons get clicked directly, without their tab being opened first. The DataGridView7 double-click check assumes the grid already holds the new item on the same Form1 instance. The binding-navigator test writes its own ids (900 plus the page number) into new rows. The tests should follow the real UI path and let the application assign ids, so that they check real behaviour and do not hide regressions or clash with existing data.

Today the constructor logs in, opens Form1 through SkladToolStripMenuItem and keeps it in a ReadOnly field f. The record-page tests then call RaiseClick on RibbonButton14, RibbonButton18 and RibbonButton22 directly. That skips the ribbon entirely: no tab is selected and the button is never hit the way a mouse would hit it. I want these clicks to go through UI.ClickRibbon, first on the tab that owns the button (RibbonTab3, RibbonTab4, RibbonTab5), then on the button itself. The assertions stay the same: each Form10/11/12 id box should end up holding the grid's RowCount as a string.

The DataGridView7 check is weaker still. It raises OnCellDoubleClick at (0, 0) on the same Form1 that just saved the record. That only works if DataGridView7 happens to have a row, and nothing in the test puts the new item there. It probably gets filled when the form loads or after a search. So I close f, open Form1 again from the main menu and reassign f, which means the field can no longer be ReadOnly. Then I reach page 3, press Button63, type "Lathe" into TextBox19 and press Button25, which presumably runs the search that fills DataGridView7. Only then do I double-click. I use column 1 instead of 0, which I take to be the cell a user would actually click; whether the column index matters to the handler still needs a look. The Form7 assertions stay the same: id, "Lathe" and "admin". A side effect of reopening is that the Finally block's Delete uses the new f. That should be fine, since TextBox25 and Button54 are on the new instance. Still, I need to make sure the delete works from whatever page the new form lands on.

In the navigator test, the code currently writes 900 + page into column 0 of the new DataRowView. It then looks the row up by that id through Cells and deletes it by that id. Forcing ids is fragile. If the key is generated by the database, the value I set is ignored or clashes, and the lookup by 900 + page finds nothing. So I set only the name column p.Item4 to "navigator", save, refresh with p.Item5, and find the one grid row whose cell 1 reads "navigator". I take its generated id from cell 0 and delete that. Using Single also pins down that exactly one such row exists after the save. A leftover "navigator" row from an earlier failed run would make it throw, which is an acceptable loud failure.

I considered keeping the direct RaiseClick calls and only fixing the grid check. But those calls are exactly what would hide a ribbon button that became unreachable, for example one placed on the wrong tab.

Separately, the code mixes Forms and forms for the same field. VB does not care about case, but I'll make every reference read forms for consistency.

What the tests should pin down: the ribbon buttons number the form correctly when reached through their tab; a freshly opened Form1 that has searched for an item shows it in DataGridView7, and double-clicking it fills Form7 from DataGridView3's current row; and the binding navigator saves a row whose id the application assigns, which the test can find and clean up.